This pane no longer compiles alongside the rest of the chart code. Its plain `Period` references are ambiguous, and the grid pens it copies from the price pane's axis painters are cast to the wrong type. The pane should build and keep inheriting the price pane's background and grid styling.

The file imports both BelbeNix.Common and BelbeNix.Data. BelbeNix.Common now holds an internal static Period class of label-step constants, so an unqualified `Period` collides with BelbeNix.Data.Period. I will alias `Period` to BelbeNix.Data.Period, as the other chart files do. That keeps every existing reference pointing at the data period without editing each use, and is less churn than qualifying each one.

The constructor copies the price pane's left and right axis grid pens with Clone() and casts the result to Pen. The axis painters' GridPen now appears to be PenInfo, as the time axis's grid pens are, so the cast should be PenInfo. The BelbeNix.Charts.Drawing import is probably not needed once that cast changes, though I still need to confirm nothing else in the file uses it. Cloning stays, so changing this pane's grid pen does not touch the price pane's. The null check on chart.PricePane also stays.

A test should build a pane for a chart that has a price pane. It should check three things: the background colour matches, each grid pen matches in value, and each grid pen is a separate instance.